Image-map and geographic-map editors both run on the same editor controller today. The geographic editor needs its own behaviour (zoom levels, tile source, locked view), and image maps should not carry that. Each editor should get a controller fitted to its kind of map.

Right now GarvanexMapEditor hands its MapEditorFactory to MapWfHost, and the factory always builds a single MapEditorController. The Controller property casts MapWfHost.Controller to that type. GarvanexGeoMapEditor derives from the editor without overriding anything, so both kinds of map get identical controllers. I plan to keep the shared logic in a base class, MapController, and add ImageMap and GeoMap subclasses. The factory then chooses between them with an IsGeoMap flag. The editor exposes a protected virtual IsGeoMap that returns false, and the geo editor overrides it to true. Initialize sets the flag on the factory before calling MapWfHost.Initiaize. Choosing in the factory means the host code can stay as it is, and it also avoids needing a second factory type.

The Controller property has to cast to MapController. Casting to either subclass would give null for the other kind of editor. A subclass of the factory that overrides CreateController can still ignore the flag. Other code that names MapEditorController probably needs a look. A test should check that each editor's Initialize yields the matching controller type.